When a person has several original addresses (type 40), only one survives in the stored data: every row is written with por_cislo 0, so later rows overwrite earlier ones and the last wins. Each original address from the registry response should be stored as its own row, in response order, so that no address history is lost.

Right now NaplnDataAdresaPuv loops over puvodniAdresy and adds each one with typ_ade 40 and a fixed por_cislo of GInt16(0), with a comment noting that it repeats per person. The save step keys on aifo, type and por_cislo, so every original address collides on the same key. One row is left, holding whatever came last. The fix is to give each address a sequence number. I'll keep a short counter starting at 0, declared before the null/length check, and pass porCislo++ as por_cislo. That numbers the rows 0, 1, … in response order. I prefer this to changing the save key, because por_cislo is already part of the key and is meant to tell rows of the same type apart. A null or empty array still adds nothing.

The summary comment needs rewriting to describe the new numbering. Tests should expect one more address row for the person with two original addresses. When the type-40 rows are sorted by por_cislo, their obec_txt values should come out as Olomouc and then Praha, matching the order of the response.